There is no test yet that a tenant's rent can be collected from the rent step (收租金) of a rent contract. Today the test helper for taking money runs the whole path in one call: it makes the receipt book, opens a sale contract's payment page, picks the step and fills the receipt. That path can't reach the rent contract's receipt page, which is opened from the house explorer's flow. The receipt-book setup and the filling of the cash receipt need to be usable apart from the sale payment page, so a rent test can share them.

Right now Pay does everything. On the first call it creates the run's receipt book (named "SJ" plus the run) and an active cash manner. Then it opens PaymentOperate.aspx with nProductType=1 for the contract, selects the step's row in dgdList, posts ibtCollectMoney and checks for nProcessID= in the URL. Last, it picks the book and cash manner on the receipt page and pays the amount. A rent test reaches its receipt differently. It follows the explorer's HouseRentPaymentOperate link, picks the 收租金 row in the second column and lands on HouseRentReceipt.aspx. So the first and last parts of Pay have to be reachable without the middle one.

I'll split Pay into Book, which holds the unchanged first-call setup guarded by book == null, and Receive, which works from the book-option lookup onward and returns the receipt code. Pay keeps its signature and now just calls Book, does the sale-page steps and returns Receive, so existing callers behave the same. I'd rather not add a page or product-type parameter to Pay, because the rent flow uses a different column index, a different URL and a different way in. Receive depends on the static book that Book sets, so a caller has to run Book first. The rent test does that right after reserving. That test should check that the rent row asks 2500.0000, that the step disappears once paid, and that the receipt code is listed in dgdReceipt with the amount.